Scanning a collo type code on the picking page fails with a NullReferenceException alert whenever the collo type list contains an entry without a code, such as the untyped placeholder. A scanned code should simply match a typed entry or not match at all. The collo type loading should also finish on the UI thread, since pickers on screen depend on it.

When `_scanColloCode` is set, the scan handler upper-cases the code and searches `ColloTypes` by calling `ColloTypeCode.ToUpper()` on each entry until one matches. An entry with a null `ColloTypeCode` makes that call throw, and the callers' alert handlers show the exception. The untyped placeholder, which is the entry dropped with `RemoveAt(0)` before saving, probably has no code, so the failure can happen on an ordinary scan. I will use a null-conditional call instead. A null code then compares unequal to `uCode`, so such entries never match and no exception is raised. I prefer this to filtering the list or giving the placeholder a made-up code, because either of those would change data the page binds to.

In the same load method, `SaveItems` and the logo task are awaited with `ConfigureAwait(false)`. Whatever comes after them, including the catch block, can then run on a pool thread. The catch block probably shows alerts or touches bound state. I will drop `ConfigureAwait(false)` from these awaits, as the packaging page and the scan page do. A test should scan a code while the untyped entry is in the list and expect no alert and no change to `CurrentColloType`. It should also scan a valid code and check that the matching type is selected.